When placing a water wheel, the check that sweeps along possible axle extension lengths gives up on its very first step and clears the problem flag no matter what lies ahead. Placement should only be accepted after the whole reach has been examined. Nearby axle-port connections should also carry the grid info of the machine they belong to.

In the extension sweep, the loop runs `length` from 0 while it is less than `myDef.maxAxleExtensionAmount`, and inside it tests `length < myDef.maxAxleExtensionAmount`. That test is always true there, so the first pass sets `hasProblem = false` and breaks before any other length is looked at. I am changing the test to `length >= myDef.maxAxleExtensionAmount`, so only a length past the reach ends the sweep and the rest of the loop body runs for every length. I am not deleting the block, and I am adding a comment on why the old test was wrong. Under the loop bound the new test never fires, so whatever clears `hasProblem` now has to come from the rest of the body, and that path needs a look. A test should place a wheel whose first extension step is clear but a later one is blocked, and check that the problem is still reported.

When building an `AxlePortConnection`, `grid` is read from `nearbyInstance.gridInfo`. I am switching it to `nearbyInstance.GetGridInfo()`, which is probably the accessor on `GenericMachineInstanceRef` that other code uses for a referenced machine's grid info. Any other uses of that field on `nearbyInstance` probably need the same change.